When a row has a database NULL in the Funkcja, TablicaCzl or KolumnaCzl column, the loaded object gets an empty string for that field. Code downstream then cannot tell "no value" apart from an actual empty value. These fields should come through as null when the database value is NULL.

Right now the row-mapping code sets e0.funkcja, e0.tablicaCzl and e0.kolumnaCzl with dr["..."].ToString(). For a DBNull, ToString() gives an empty string, not null, so the NULL is lost and callers see "". Each assignment sits inside its own try with an empty catch. That covers a missing column, but it does nothing about DBNull, because no exception is thrown. The fix is to compare the column value with DBNull.Value and assign null when they match. Otherwise the code keeps calling ToString().

I'm leaving the try/catch wrappers alone, so a missing column behaves exactly as it does today. Callers that relied on getting "" may now receive null. They probably still need a look for dereferences.

A test should load a row with NULLs in these three columns and assert null. It should also load a row with real strings, including an empty string, and check that those come through unchanged.